The environment settings (KankyouSettei) tab has untested behaviour. The IP and MAC labels should show this machine's address. With the backlight timer set to one minute, the tab pages should hide after about a minute without a tap and come back on a tap. Saving English as the language should run Language.exe with 1033 and close the program so the handheld reboots. That last case ends the program, so it must not break the other tests that share the running program. The backlight case must leave the settings as they were at the first start.

KankyouSetteiTests currently has one test, which switches between the USB and LAN links and checks the beep, the backlight checkbox and port 9000. It uses a class-level Checked helper that reads a CheckBox through P.Ui, and nothing else in the class uses that helper. Three behaviours of the tab have no test: the address labels, the backlight timer actually firing, and the language save. I'll move Checked into the existing test as a local Func next to Beeps, so the class does not carry a helper that only one test uses.

For the labels, the test should work out the expected values the way the program does. The IP is the first IPv4 address of the host name that is not loopback, or " --- " when there is none. The MAC belongs to the interface that holds that address. I read it from /sys/class/net/<name>/address, trimmed and uppercased, and use "" when no interface matches. After opening the tab I wait up to 5 seconds for label763 and label765 to match. The failure message should include both the actual and the expected values, because a mismatch is easier to diagnose when both are visible. A machine with no IPv4 address is covered by the " --- " branch.

For the backlight, I tick checkBox720 and raise numericUpDown720 once with UpButton. I then save through pictureBox792 with ClickAnswering key 1 and start a stopwatch. I assert the value is 1, wait up to 70 seconds for tabControl1 to become invisible, and require the elapsed time to fall between 55 and 65 seconds. That pins down "about a minute" and rules out a timer that is merely on. For the tap I invoke Control.OnClick on the form through reflection, since the tap lands where the tab pages were, and then tabControl1 must be visible again. Everything after the save sits in a try, with a finally that unticks the box, steps the value down and saves again. The fixture is shared, so later tests must see the first-start state even if an assertion fails.

The language case is the awkward one. Selecting radioButton711 and saving makes the program run Language.exe and close itself, which would pull the program out from under every other test in the shared fixture. I'll give it its own collection, "Reboot", with its own ProgramFixture, and add a test collection orderer, RebootLast, registered at assembly level. It sorts by whether the display name is "Reboot"; false sorts before true, so that collection runs last. Skipping the case or moving it to another assembly would be heavier than this ordering.

Mono keeps the registry in memory and writes it some time after a change. The fixture's CurLang could therefore land in the file after Language.exe writes its value and overwrite it. So before saving I flush the MUI key under CurrentUser. I then check that the form is disposed and that ">1033<" appears in values.xml under HOME/.mono/registry/CurrentUser/mui. I read the file rather than the registry because this process keeps the copy it has already read.

ClickAnswering also has to change. Its answer thread polls Application.OpenForms through Ui, and once the form is gone that marshalling fails. I'll wrap the loop so that an InvalidOperationException is swallowed only when Form.IsDisposed, and otherwise still surfaces. Together the tests should pin down three things: the exact label text, the roughly one-minute window and the return of the pages on a tap, and the 1033 value that the next start reads.